The placeholder context menu's bold, underlined caption font is disposed as soon as the menu-building block ends, while the caption menu items still use it to draw. The font must stay alive for as long as the menu is shown and be released only after it closes.

Right now the caption font, made from form.Font with bold and underline, sits in a using block around the code that builds the ContextMenuStrip. The comment there already admits the flaw: the font is disposed when the block ends, yet the menu items that were given it still refer to it. A ContextMenuStrip is probably shown without blocking, so the menu paints after the font is already disposed. That can draw wrongly or throw.

I'll drop the using, create the font as a plain local, and dispose it from the menu's Closed event. That ties the font's lifetime to the menu, since the menu is the only thing using it. I'll keep the braces so the rest of the block, including setting _inContextMenu and the call order of reset, other versions, candidates and then browse, stays untouched. I'll also reword the comment to match the new behavior.

Some edge cases still need a look. If an exception is thrown before the menu is shown, Closed never fires and the font leaks, which is minor. I'll check how the surrounding try handles that. The ContextMenuStrip itself is probably never disposed either, but that is out of scope here.

A test should open the menu, confirm the caption items render with the font still usable, then close the menu and confirm the font is disposed.